The generated partials of ProcedureRequestManagementControllerGenerated in the Tendering area disagree about their base class and partial modifiers. They also carry unused using directives. All parts should declare one base, AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, so the class compiles as a single coherent partial type.

This file declares ProcedureRequestManagementControllerGenerated as deriving from AlneDex.BLTemplate.Mvc.Controllers.BusinessLineManagementControllerBase. A sibling partial names AlneDex.Mvc.Marketplace.Controllers.BusinessLineManagementControllerBase instead. Two other declarations use the unqualified BusinessLineManagementControllerBase, and they lack the partial keyword. Partial declarations must agree on their base class and all carry partial, so this cannot build as one type. I'm pointing every part at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase and making the other files partial. That means a base class has to exist in that namespace, which I still need to confirm or put in place.

In this file I'm also dropping the usings for Fenlalio.CommonLibrary.MvcLib.Gateways and Fenlalio.CommonLibrary.Common.Infrastructure, which look unused. A build will tell if anything still depends on them. The unqualified references in the other files must resolve to the same type, probably through their namespace or usings. A test should check that the merged type has exactly that base and that the controller still resolves and pages results as before.